The helper that collects the time regions touching the visible dates takes a flag whose name does not say plainly that it refers to a timeline view. I want that name to match the view-oriented naming used across the scheduler helpers, so callers read clearly, with behaviour unchanged.

Today GetVisbleTimeRegions takes the time slot view, the visible dates, the first day of week and a boolean called isTimeline. It builds the list of regions that touch the visible dates, expanding recurring ones to one copy per occurrence. It returns an empty list early when TimeRegions or visibleDates is null, or when there are no visible dates. The flag describes the kind of view, not a general "timeline" state. The selection, key navigation and visible-date helpers I am adding alongside talk in terms of views and schedulerViewInfo, so I am renaming the flag to isTimelineView.

This is a rename only. The body's checks and results stay the same, and only the parameter's name in the signature is changed. I still need to look for callers that pass the flag as a named argument, because those would stop compiling. No new test is needed. The existing time region tests for day views and timeline views should build and pass without change.